On the leaderboard panel, switching back to the Contest tab after it has been opened once does not refresh the contest paginator. The contest list therefore never re-shows itself on later visits. Returning to the tab should re-show the existing contest table each time, the same as the first visit.

Right now, when selectedTab is Contest and hasInitedContest is already true, the method returns at once. The one-time set-up is skipped, which is intended, but contestPaginator.OnShow is skipped too. The comment says both are skipped on purpose. As a result, a contest set up earlier stays in place, yet its paginator never gets the show call on later visits. That is probably why the list looks stale or fails to show.

I want to keep the one-time set-up guard and simply call contestPaginator.OnShow before that early return. I will guard the call on both contest and contestPaginator being non-null. The earlier visit may have found no event, and then there is nothing to show. Redoing the whole set-up on every visit would go against the rule that an earlier contest is kept even if GetLeaderboardEvent later returns null. I will update the comment to match. A test should switch tabs twice and check that OnShow runs again when a contest exists, and that nothing breaks when none was set up.